When a new price row takes its values from the default price configuration, the rounding setting goes through a narrowing conversion instead of being copied as it is. The row's rounding should exactly match the configured default, like the other copied fields.

In the block that fills a new price row from configuracionPrecioDefecto, the percentages and the fixed sum are assigned straight across. Only prv_redondeo_cte gets its value through an explicit (short) cast of Redondeo. That cast is either now unnecessary, with both sides probably already of compatible types, or it narrows a wider value and can silently change it. In both cases it is the odd one out, and it hides any type mismatch instead of letting the compiler catch it.

I'll assign Redondeo directly, the same way as the neighbouring fields. I'm not adding a range check or a different conversion, because the aim is a plain copy. I still need to confirm that Redondeo's type converts implicitly to prv_redondeo_cte's type, otherwise the build fails. The focus-then-change-handler sequence after this block stays as it is. A test should create a new price row with a non-default rounding value in the configuration and check that prv_redondeo_cte holds exactly that value.